The lazily cached phone-setting properties, such as SupportSchedules and SupportPhotos, read a setting into a throwaway local and then copy it into the backing field. This adds clutter for no gain. They should read and cache the value directly, with no change in behavior.

Today each getter checks whether its nullable backing field, such as _SupportSchedules or _SupportPhotos, is null. If it is, the getter calls DbLogic.GetPhoneSetting<bool> with a default of false, stores the result in a local named value, and then assigns that local to the field before returning the field cast to bool. The local does nothing. Assigning the call result straight to the field keeps the same semantics: the lookup still runs once, the field still caches the bool, and the cast stays the same. I'm keeping the nullable-field caching pattern as it is rather than moving to a Lazy<T> or a shared helper, because this is a readability tidy-up and not a redesign.

Other getters in this class probably follow the same pattern and should get the same treatment for consistency, so they still need a look. In a related spot, a variable called unSyncedTime is misleading because the code then checks IsInSync on it. Renaming it to time fits the same cleanup. No tests need to change, though existing tests that check the default of false and the once-only lookup should still pass.